The service only schedules three kinds of work: costing, KasaCepte ciro sending and static IP sending. The other tasks exist, such as open KasaCepte receipts, Zenlenix quantities, e-Fatura, e-İrsaliye, e-Müstahsil and Burdanbi stock. A database's task string can select them, but the service only logs their name and never runs them. These tasks should run for every database that selects them.

On Mono, the command, result and task-list files end up at the wrong path. The message thread can keep the process alive after stop. Writing the task list can crash when a thread has not started yet.

Right now the taskManager constructor fills `tasks` with only the costing, ciro-sending and static-IP templates. In taskCreate, the else branch for a matching key only writes `"            --> " + task.Name` with " -- " to the log. It builds nothing. So even with the right key in a database's taskString, e-Fatura and the rest never reach Basic.taskList. I want every real task registered as a template. In that branch I want a fresh instance per database, made with Activator.CreateInstance on the template's type, given selectdb = db, added to Basic.taskList and logged as " OK ". The class comment already says the templates only supply setKey and Name, so building new objects matches it. Reusing the template would share one object, and one thread, across databases.

For this to work, each task class needs a parameterless constructor and must implement ITask, including Start. The e-Fatura, e-Müstahsil and e-İrsaliye classes only expose StartAsync. They need an explicit ITask.Start that forwards to it. taskEIrsaliyeGonder also lives in a separate ERPServis.Task namespace, so it should move into ERPServis. I still need to check that the KasaCepte open-receipts, Zenlenix and Burdanbi classes fit the same pattern. I also need to check that their setKey values don't clash with each other.

Path handling is the second problem. Every file path is built as BaseDirectory plus a name, and under Mono's service host BaseDirectory has no trailing separator. I'll add one normalised ServicePath in Basic and use it for Cmd.Txt, Result.Txt and TaskList.Txt, and for the settings and config loading too. The message-control thread should be a background thread so it doesn't block shutdown. ThreadControlList reads Basic.threadTaskControl.ThreadState and each item.taskThread.ThreadState. Either can be null before a task starts, so both reads need null-conditional access. The stop code should likewise check for null and IsAlive instead of ThreadState == Running, and should also abort the control thread.

A test should call taskCreate through reflection with one dbItem whose taskString is "0158". It should assert the exact ordered types in Basic.taskList: the basic task, then costing, ciro sending, e-Fatura and Burdanbi stock. It should also assert that every entry's selectdb is that same dbItem. A second call with two databases should show separate instances per database, not shared templates.